Loading a firmware file that carries no device information currently fails with a null reference crash when the file summary is printed. The loader should instead reject such a file with a clear message. Separately, a missing reply to the bootloader status request should not crash before the bootloader wait runs.

When a file is parsed, the code resets the static record counters, calls LoadRecords, and then immediately prints "File Information:" along with DeviceInformation.DefaultModelNumber. If the file has no device information record, DeviceInformation is probably never set. The print then dereferences null. It could also be stale: DeviceInformation is not cleared before the parse, so a value left over from an earlier file may survive and be reported as belonging to the new one. I will set DeviceInformation to null before LoadRecords runs. If it is still null afterwards, I will throw an exception with the message "The selected file has no device information!". That catches both the crash and the stale value. Putting the check right after the parse, rather than guarding each print, stops the load before anything else uses the missing data.

In the bootloader status request, the result of SendFrame is cast to BootloaderStatusResponse and its Status is logged straight away. The comment says the pass/fail decision belongs to the WaitForBootloader call that follows, so a null reply should simply skip the logging. The as-is cast plus the null guard handles that. A null reply is the case a test should pin down. Tests should also cover loading a file without device information, which must raise the message above, and loading it after a valid file, which must not reuse the old DeviceInformation.